In the model wizard, the pump page, which replaces a model part with a part type from the library, shows an empty list unless the Library Components dock has been opened first. It should list the library's part types without that. A missing part should give a clear error.

The setup for wizReplacePart clears lstParts, looks up the part through mdl.getPartWGlobalKey, and then fills the list from GlbInterfaceSetup.iSetup.partTypes, keeping the prototypes whose FileName path contains the category folder. Per the intended comment, that collection is filled only when the Library Components dock loads the library. A user who opens a saved model at program start therefore sees an empty page. I call LoadParts when partTypes is empty instead of forcing the dock open, so the wizard has no dependence on UI state. Checking Count = 0 leaves an already loaded library alone. If the part lookup returns Nothing, I reset settingValue and throw "Part not found", which the Enter handler reports through PrintErr. Without the reset the flag would stay set after the error.

A test should open a saved model holding parts 35 and 37 with no library loaded and step to the pump page. It should check that exactly pump_A and pump_B are listed, and that choosing pump_B changes part 37's DP_Type.